The Sefaz tools screen lets a user sign a chosen XML file in place, transmit it, and then find the note again by its number. Today no test follows that sequence from start to end. A break in any step, such as the file not being overwritten with the signed version or the listing not matching by number, would go unnoticed. We want a test that covers the whole flow.

The test class already has integration tests built on helpers like XmlDoServidor, NovaNota and NFeAux. The case next to this one checks that a send with no server stays pending. Nothing yet follows what uiFuncoes does. There, AssinarArquivoXML's output is extracted and copied over the original file, that same path goes to FuncoesNFe.TransmitirNFeSefaz, and ListaNotas is searched by the note number. I'll reproduce that with the same calls instead of using a shortcut like signing in memory. The point is to catch regressions in the file-overwrite step and the path-based transmit.

The test should assert that SetCertificado succeeds and that the returned lote has status Enviado. Its CaminhoArquivo should end in the access key plus "-procNFe.xml", and that file should contain the chNFe element holding the key. For the search, I take the number from key positions 25–33 (Substring(25, 9)) and pass it through CLong so leading zeros drop, since a user types the number that way. Then ExibeTexto must contain the key. No production code changes. This is a new Fact only.